When the backend has refused the licence, the health view still runs the cloud version check. That check answers, so the view reports the cloud as back and misleads the user. In that state the health report should not run the version check or treat a reply as cloud recovery. Other errors should keep the current check.

Right now the form always sets ctx.CloudVersionUrl to the version endpoint. HealthService then probes it through the HttpGet delegate. A reply from that endpoint is read as "the cloud is back". That reading is wrong when CPHInline.LastBackendError is "licence": the version endpoint still responds, but the backend has refused this licence. The health report then contradicts the real failure.

I'll make the form pass an empty URL when LastBackendError equals "licence" and keep the normal URL otherwise. I could teach HealthService to read CPHInline itself. But the form already supplies the context and the network delegates, so the decision fits here and HealthService stays free of that static state. I still need to confirm that HealthService skips the check, or reports it sensibly, when the URL is empty. The match is an exact string compare, so other error values still run the check. A test should pin that "licence" yields an empty URL and that any other value, including none, yields the version endpoint.